Two things in inventory slots look wrong. When a drag is dropped back on its source slot, the item icon is left a shade too dark. Single items also show a "1" stack count. The cancelled drag should leave the icon at the lighter idle tint, and the count should appear only when more than one item is stacked.

When a drag is dropped back on its own slot, the else branch in the drop handling cancels it. It tints child 0's Image to 0.8 grey, resets the cursor, and clears swapItem. That grey is darker than the tint I want the icon to return to, so I'm changing it to 0.9. Only the tint changes; the cursor reset and the clearing of swapItem stay as they are. The inventory test that drags and drops on slot 0 asserts the icon colour, so its expected Color has to become 0.9 too.

At the end of the slot refresh, the non-empty branch writes curStack into child 1's Text every time, so a lone item shows "1". I'll keep writing the text and also set the Text's enabled flag to curStack > 1. That hides the count for single items and brings it back when the stack grows. Toggling enabled is simpler than clearing the string. A test should check that the text is hidden at a stack of 1 and visible at 2.